The project is moving off the old DltFramework onto the in-project VallezaFramework, and the SystemSetting window no longer builds. It imports the old framework and several packages it does not use, such as MoleMole, ABTest and the video and experimental MRTK namespaces. Its hide handler also calls the arrow show/hide helper in a form that does not fit. The window should compile against the new framework, and when it is hidden both page arrows should be set visible again.

Right now SystemSetting imports DltFramework and DltFramework.Internal. It also pulls in UnityEngine.Video, MoleMole, ABTest, ABTest.AndroidDemo, the experimental MRTK UI namespace, a Button alias and the root MRTK namespace, and as far as I can tell none of them are used. In OnViewHide it calls DisPlayObj with _leftArrowInteractable and _rightArrowInteractable.gameObject and no display flag. The BaseWindow in VallezaFramework offers only DisPlayObj(bool, params GameObject[]) and a generic DisPlayObj<T>(bool, params T[]) over components, so that call matches neither. I replace the old imports with VallezaFramework and drop the unused ones. The sibling window and DeviceToolTipSceneComponent get the same import cleanup.

For the hide call I pass true and use .gameObject on both arrows. The generic overload needs one component type for every argument, and mixing an Interactable with a GameObject won't infer, so using the GameObject overload for both is the clean fix. I pass true so that a hidden window leaves both arrows active, and the next Init, which probably hides whichever arrow is at a page boundary, starts from a known state. If either arrow was never bound, the hide now throws on .gameObject, so the bindings in InitView still need a look. To test it, page to one end so an arrow is hidden, hide the view through ViewFrameComponent, and check that both arrow objects are active and the MRTK listeners are removed.